The classic and touch registers each keep their own private copy of the code that opens a new invoice: the Invoices row that the first rung-up line creates and the tender later completes. The two copies already differ in how they reach the database, and any fix to one can be missed in the other. Both registers should open a sale in one shared way, next to the other item-ringing logic they already share, with the same columns, customer, offline handling and returned invoice number as today.

Today frmInvoiceClassic and FrmInvoiceTouch each have a private NewInvoice that inserts an Invoices row as an N'Sale' with zero totals. It uses the last user, the terminal number and the form's CustomerID, and returns SCOPE_IDENTITY(). Offline, both send only the INSERT part to dbConnection.ExecuteOffline and read the id from the first row. Online, the classic form runs the command on dbConnection.SqlConn and then calls CloseConnection. The touch form passes My.Settings.POSConnectionString to SqlHelper.ExecuteScalar. The SQL text and the parameters are the same in both.

The shared module RegisterItems already holds what both registers do as an item is rung up, such as the line taxes, so opening the invoice belongs there too. A module has no form state, so CustomerID has to become a parameter. Every caller then passes its own CustomerID: the item line in both forms and AddTextLine in the touch form. The module also needs System.Data.SqlClient and the ApplicationBlocks imports for SqlParameter and SqlHelper.

I keep the touch form's connection-string version. It opens and closes its own connection, so it doesn't rely on form connection state. That means the classic register stops using dbConnection.SqlConn and CloseConnection for this insert. I still need to check that SqlConn points at the same database as POSConnectionString, and that nothing in the classic form expects the connection to be in a given state after this call. A test should check, for both registers, that the first line creates one Invoices row with the right customer, user and terminal and returns its id. It should also check that later lines reuse that id, and that the offline path returns the local id.